Password-protected PDFs can only be built and fed to dialogs inside one test class, where the password helpers are private. Other suites need the same files. The copy tests need locked PDFs that forbid extraction, or that are opened with the user password. The recent-files test needs a locked PDF whose password prompt gets cancelled. The Office tests need a scanned-looking 1-bit image. Each suite currently has to write its own copy of these helpers. The test support code should offer them to every suite, with the permissions left open to choose.

Today the conversion test class has two private helpers. Protected runs ghostscript with pdfwrite to encrypt a MakePdf file using user "user" and owner "owner", with -dPermissions fixed at -3904. Fill starts a 200 ms WinForms timer that waits for a new modal, visible form holding the named control, types into it and sets DialogResult to OK. No other suite can reach them. New tests for copying text from protected files, for cancelling a recent file's password, and for rendering a mono PNG thumbnail all need the same ghostscript call or the same dialog trick.

I'll move both helpers into the shared TestSupport class as public statics, unchanged in behaviour, and take the ghostscript launch out into its own Gs(arguments). Gs prefixes "-q", runs without shell execute, and waits for exit, so the Office test can make a pngmono image the same way. Protected gets an optional permissions argument that defaults to -3904, so current callers keep the forbid-extraction file. A copy test can pass -4 to get a file whose user-password opening allows extraction. The support file then needs System.Diagnostics and System.Linq.

The conversion tests must switch to TestSupport.Fill and TestSupport.Protected and drop their private copies. Fill's timer has to be disposed in a finally block, so a dialog that never appears doesn't leave a live timer behind. The forms present before the call are recorded, so an already-open form is never filled. The tests that use these helpers should cover owner-password copying, user-password area copying, and a cancelled recent-file prompt that leaves the open file untouched.